The loop that loads the WG-Neuanlage Vorbelegungen from the project uses throwaway names: `x` for the stored entry and `y` for the row that goes into the list. The loop sets the account number, AfA type, useful life, type caption and account description. With single-letter names it is hard to tell which object is being read and which is being filled. Rename them to descriptive German names in line with the surrounding code. The behaviour must stay exactly as it is.

Today the loop walks the `IAnlWgNeuanlageVorbelegungsVerwaltung` for the fiscal year. For each `IAnlWgNeuanlageVorbelegung` it builds a `Vorbelegung` from the entry's Id and copies over KontoNummer, Art and Nutzungsdauer. It looks up the caption in `AfAArtenCaptions`; if the Art has no key there, it logs "Unerwartetes Ereignis." and uses "?". It sets KontoBezeichnung only when `GetFibuKontoNummerBezeichnung` returns 0. Then it adds the row to `Vorbelegungen`. The source is `x` and the target is `y`, so a line like `y.Art = x.Art` says nothing about direction.

I'll rename `x` to `eintrag`, which matches how the grid code names a single Vorbelegung entry. I'll rename `y` to `vorbelegung`, after its type. I'm keeping the plain foreach and the per-field copies instead of restructuring anything, such as an object initializer or moving the caption lookup into a helper. The goal is readability only. Any structural change would risk touching the two fallback paths, the "?" caption and the skipped description, which the comments describe as intended.

Nothing else depends on these locals, so no callers change. The out variable `bezeichnung` already has a clear name and stays. In the grid form, a related tidy-up names the data source index properly and compares against `GridControl.InvalidRowHandle` instead of a literal. Since this is a pure rename, the existing behaviour is what tests should check. An unknown Art still yields a row captioned "?". A nonzero lookup result leaves KontoBezeichnung at its initial value. Every entry still produces exactly one row, in order.